Simulated button clicks do not reliably reach components on nested objects. A method that lives on a component deep in an active hierarchy should be invoked just as a UI button's OnClick would invoke it, and components under inactive parents or disabled ones should be skipped.

Today Click walks the flat Host.Objects list, keeps the objects that are activeInHierarchy, and for each one takes only the enabled MonoBehaviours sitting directly on that object. It calls the first component with a public method of matching name and parameter count. The result therefore depends on every nested object being present in Host.Objects and on that list's order. Children that are never registered there are probably never searched, and "first" means list order rather than scene order.

I would rather start from the roots, the objects whose transform.parent is null, and let GetComponentsInChildren collect the enabled components below each one. Activity filtering then probably comes from how GetComponentsInChildren treats inactive objects, and that needs a look; no other file changes. A test should check that a method on a child's component is invoked, and that it runs once. It should also check that components under an inactive parent are ignored, that disabled components are skipped, and that the match follows hierarchy order.